The ApplicationLanguages projection in Windows.Globalization refers to activation-factory object references for its statics interfaces (IApplicationLanguagesStatics and IApplicationLanguagesStatics2), but those references are not declared, so the class cannot be compiled or used. The static members such as PrimaryLanguageOverride need a working factory to call through.

Today the PrimaryLanguageOverride getter and setter pass _objRef_Windows_Globalization_IApplicationLanguagesStatics to IApplicationLanguagesStaticsMethods, and the Statics2 members probably use a matching Statics2 reference. Neither one is defined in the class, so the projection does not build. I'll add both as private static properties of type WindowsRuntimeObjectReference. Each one lazily calls WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Globalization.ApplicationLanguages", ...) with the matching IID from ABI.InterfaceIIDs and caches the result in the field keyword through ??=. That matches the pattern used in NumeralSystemIdentifiers.

I'm choosing one cached reference per interface rather than a single shared factory field. The two statics interfaces have different IIDs, so each needs its own QI'd reference, and the lazy form avoids activating the factory until it is first used. A benign race on the first access can only create a duplicate reference, which is fine. The IID_ entries need to exist in ABI.InterfaceIIDs, and that still needs a look. A test should read and set PrimaryLanguageOverride and call one Statics2 member to confirm that both factories resolve.